Monitoring schedules loaded from list results show the ad hoc flag backwards. Ad hoc schedules appear as regular and regular ones appear as ad hoc. This misleads users and anything that filters or branches on the flag. The flag should match the stored value.

The AutoMapper profile from ListResult to MonitoringScheduleDomain maps IsAdHoc from the negation of s.bAdHoc. Every schedule read through this list mapping therefore carries the opposite of its stored ad hoc state. Nearby members such as Id map straight across, and nothing in this profile explains why this one flag would be stored inverted. So I read the negation as a plain bug, not a deliberate convention. The fix is to map bAdHoc directly.

I don't want to flip it again somewhere else, for example in the UI or in the consumers. That would leave the domain object wrong for every other reader. Other mappings in the project that set IsAdHoc, or write it back to the database, still need a look. If any of them was written to cancel out this inversion, it would become wrong once the mapping is fixed. A mapping test should pin down that a ListResult with bAdHoc true produces IsAdHoc true, and that false produces false.